The example host can only be driven by typing commands at its console. There is no way for an automated test project to build the host's scene or send it commands from outside. Tests are wanted that launch the game the way the host does and then drive it, so that launch, ad config and later behaviour can be checked without a person at the console.

Right now Program is an internal static class. BuildScene and Execute are private statics. Main reads each line, splits it on spaces with empty entries removed, and passes the word array to Execute. A separate xunit test assembly cannot reach any of this. The harness needs to call BuildScene so a launch builds exactly the host's scene. It also needs to send the same commands the console accepts. So I make the class, BuildScene and Execute public.

I am also changing Execute to take the raw line and split it inside the method. That way callers hand it the same text a user would type, and the splitting rule stays in one place instead of being copied into tests. Main then just passes the line through. An empty line would probably still fail on words[0] as it does today, and Main's catch still handles that.

The tests should check that a launch through BuildScene plus one frame, followed by Run(6), produces the served config, for example the country code and the ad arrays.